The dimension entity no longer fits the dimension style it draws with. The style now names its extension-line distances, change notification and text colour differently, so the extension-line geometry, the recalculation when the style changes, and the text colour have to follow. The text colour is a colour number and must become a real drawing colour before it can paint. Code that builds or reads dimensions, such as a file importer, also needs to place DefPoint1, DefPoint2 and LinePosition directly, but these are read-only today. The dimension should build, recalculate and draw correctly again.

Today the entity computes both extension lines with DimStyle.CalcInsertPlace, once for Point1 towards Point2 and once with the two swapped. It passes DimStyle.ExtLinToDimPtDist and DimStyle.ExtLinOutDist as the two distances. When a style is assigned, it subscribes dimstyle_Changed to dimstyle.Changed and then calls the handler at once. In drawing, it picks DimStyle.TextColor unless that equals this.Color and builds a SolidBrush from it. DefPoint1, DefPoint2 and LinePosition only return Point1, Point2 and Point3.

The style has been reworked. It now offers ExtLineDist1 and ExtLineDist2 for the offset from the dimension point and the overshoot past the dimension line, a StyleChanged event, and TextColor as an int colour number. So all three call sites here are stale. The brush in particular cannot take a colour number. I keep the existing choice between style colour and entity colour, and then convert the result with ToColor using NDrwng_Generic.drwColorINDEX.Index256RGB so it goes through the 256-colour index. I still need to check that this.Color and the int TextColor compare as intended inside that ternary.

For the definition points I add plain setters that write to Point1, Point2 and Point3. Those are the same fields the getters and the geometry already read, so no second copy of the points can drift. I considered having importers write Point1–Point3 directly. The public names are the ones callers know, though, and TextPosition stays documented as filled only by ChangeProp, so I leave it alone. Whether setting a point should trigger recalculation, the way assigning a style does, still needs a look at ChangeProp and its callers.

The distance mapping must stay in the same order. ExtLineDist1 takes the place of the offset from the dimension point and ExtLineDist2 the overshoot, and both calls get the same pair with only the points swapped. A test should pin several things. A setter followed by its getter returns the value set. Changing a style property fires StyleChanged into dimstyle_Changed. The extension-line ends sit at the configured distances on both sides. The text brush colour is the converted index colour, whether the style colour differs from the entity colour or equals it.